The audit entry for this localization capability builds its FullParameters JSON by plain string concatenation. A scope key, content hash or followed summary that contains a quote, backslash or control character breaks that JSON. Every audit record should hold valid, parseable JSON whatever those values contain.

Right now FullParameters is put together by wrapping scopeKey, t.ContentHash and followedSummary in literal quote characters. None of the three values is escaped. followedSummary is probably free text, and scopeKey comes from the caller, so either one can hold a quote, a backslash or a newline. When it does, the resulting string is no longer valid JSON, and anything that parses the audit trail later fails on it or reads it wrong.

I'll pass each value through JsonSerializer.Serialize, which gives back a fully quoted and escaped JSON string, and keep the outer object text the same. The other option is to serialize an anonymous object in one call. That would also work, but keeping the current key order and shape is the smaller step and changes less for anyone reading these records. One edge case: a null value now becomes the JSON literal null instead of an empty quoted string, which is acceptable. I need to add a using for System.Text.Json. A test should feed in a scope and summary that contain quotes and backslashes, then check that FullParameters parses and gives back the original values.